The two Google Mobile Ads providers, the interstitial one and the rewarded-video one, each carry their own copy of the same plumbing. Each has a loading flag, the Show method that fails at once without a loaded ad and otherwise keeps the caller's callback, the load/fail-to-load handlers, and the close logic that hands the result to the callback and then loads the next ad. The copies can drift apart, and a fix made in one is easy to miss in the other. I want that shared behaviour in one place, with each provider keeping only what is really its own, and no change in how either behaves.

Right now AdMobRewardedAd implements AdsProvider directly. It holds adUnitId, a loading flag, an onResult callback and a rewarded flag. It hooks its handlers onto the RewardBasedVideoAd singleton in the constructor. Show reports Failed at once when nothing is loaded; otherwise it clears rewarded, stores the callback and shows the ad. HandleAdClosed picks Finished or Skipped depending on rewarded, calls the stored callback once and clears it, then calls StartLoad. AdMobInterstitialAd has almost the same code: the same loading flag, the same Show, load handlers that differ only in the log text, and a close handler that always reports Finished. The shared parts exist twice, once in each class.

I'm pulling the common part into an abstract AdMobAd base that implements AdsProvider. It owns adUnitId and loading as protected fields, the private onResult, IsLoading, the public Show, HandleAdLoaded and HandleAdFailedToLoad as protected methods, and a protected OnClosed(result) that runs the callback once and then calls StartLoad. Each subclass supplies IsLoaded, StartLoad, Destroy, and a ShowAd hook that does the platform call. I considered a template method for loading too, but the two providers load in different ways. The interstitial builds a new InterstitialAd on every load, while the rewarded one reuses the singleton and must refuse to load after Destroy. So StartLoad and Destroy stay abstract. For the rewarded ad, ShowAd resets rewarded before calling ad.Show, and HandleAdClosed only works out the result, resets rewarded and passes the result to OnClosed. The UnityEngine using goes away here because the Debug.Log moves into the base.

Some edge cases need care. Show must still store onResult before ShowAd runs, in case close fires quickly. OnClosed must clear onResult before calling it, so a re-entrant Show from inside the callback isn't wiped out. The subscriptions and unsubscriptions in the constructor and Destroy now point at inherited protected methods. That's fine, because the same instance method is used for -= as for +=. The failure log now builds its text from GetType().Name, so the message wording changes slightly. I'm accepting that. After Destroy, the StartLoad that OnClosed calls still returns false for the rewarded ad because ad is null.

A test should check these points. Show with nothing loaded returns false and reports Failed. When the rewarded ad closes, the callback gets Finished after a reward and Skipped without one, and it fires only once. A new load is attempted after each close. The interstitial ad still reports Finished on close.